The shell test checks that the LOADING scene restores the passed level and starts on time. It does not check that debug mode stays off on handheld devices and turns on for desktop, or that the player is authenticated with Game Center at startup. Regressions there would go unnoticed.

The test already loads LOADING, checks GLOBAL.passedLevel and the elapsed time, then sets passed_level to 7 in PlayerPrefs, reloads, steps the engine and expects 7. Nothing in it looks at GLOBAL.isDebug or at what was sent to GameCenterBinding. Those are probably both set in the loading path, so this test is the natural place to pin them. After the first load I assert that isDebug is false and that the last entry in GameCenterBinding.asked is "authenticateLocalPlayer".

For the reload, I set SystemInfo.deviceType to Desktop before loading. I put it back to Handheld straight after Engine.Step, before any assertion. That way a failing assert cannot leave the device type as Desktop for later tests. Then isDebug should be true, next to the existing passedLevel check. I still need to confirm that the SystemInfo shim exposes deviceType as writable and that Handheld is its default.